FTDIOverlappedRead leaks its unmanaged buffers on several paths. When a read completes at once inside StartIO, when StartIO's read fails outright, or when WaitForIO's overlapped result check fails, the allocated memory is never freed. Long-running cable sessions with many reads, or with frequent errors and timeouts, steadily lose native memory. Every path through a read should release these buffers exactly once.

Today cleanup() only runs at the very end of WaitForIO, after the successful overlapped path. A read that finishes synchronously in StartIO sets p_Complete, so WaitForIO returns early and never reaches cleanup. A failed FT_W32_ReadFile in StartIO, other than status 997 (pending), throws without freeing anything. In WaitForIO, the getOverlappedResult failure branch throws before cleanup. The success branch that throws on a short read (p_BytesTransferred < p_BytesToTransfer) also skips it. So cleanup effectively runs only on a full, successful overlapped completion.

I'll call cleanup() right after the data is copied out of p_bufPtr with Marshal.Copy, and just before each throw on the failure branches. Wrapping the whole thing in try/finally would be tidier, but StartIO must not free anything on the 997 pending path, because the driver still owns the buffer and the overlapped structure. Explicit calls keep that exception. Freeing after the copy is fine because the managed p_buf already holds the data, and the timeout exceptions don't touch the native memory afterward. The early return in WaitForIO then relies on StartIO having freed the buffers. cleanup() must never run twice, and after this change each path calls it once. Tests should check each outcome: immediate success, immediate short read, immediate failure, pending then success, pending then short read, and pending then failure. Each should free the buffers once and leave the pending case's buffers alive until WaitForIO.